The public login overload that takes a user name and password saves its "remembered login" from whatever is typed in the form's text boxes, not from the credentials it was actually given. Callers that log in programmatically end up with the wrong account remembered. It should save the account it just logged in with. The dialog shown for that result also lingers after it closes and should be released.

The public Login overload calls UserCenter.Login with its UserName and Password parameters. On success, though, it writes the "bujiaqun" setting from this.txt_Username.Text and this.txt_Password.Text. When a caller passes credentials that differ from the text boxes, or the boxes are empty, the saved login does not match the account that was authenticated. TLogin_Load then restores the wrong pair. The fix is to build the stored value from UserName and ProtectPassword(Password). The apostrophe separator stays as it is, since the Base64 output of ProtectPassword never contains one. I am not copying the parameters into the text boxes first, because that would change what the form displays as a side effect. The comment above the result handling needs to say the value now comes from the parameters.

In both this overload and the private Login, the branch that builds a dialog, sets frm.linkReg.Tag and calls ShowDialog never disposes it. A form shown modally is not disposed on close, so I dispose it right after ShowDialog returns. A test should call the overload with credentials that differ from the text boxes and check that the saved setting splits back into the passed user name.